The main menu script is hard to read because its names say nothing about what they hold. The two private flags for the music and sound toggles read like references to manager objects, yet they are true when a channel is muted, so a comment has to explain this. Button handlers take a parameter named only "a", and the typewriter loop uses an odd variable name. I want names that state their meaning (mute state, gun code, level number, letter) so the code needs less explaining. Menu behaviour, saved settings and existing button wiring must not change.

Today Start reads the saved "music" and "sound" floats from PlayerPrefs and sets musicManager and soundManager to true when the saved value is 0, false otherwise. musicbtnclick flips musicManager, plays the click and writes 0 or 1 back with the matching sprite. sound_on_btn_click flips soundManager and schedules sounddel 0.1 seconds later through Invoke, and sounddel does the same write-and-sprite work for sound. buyBTnclick compares its string argument "a" against "b" to "f" to pick the gun and price. load_Level compares "a" against "1" to "6". TypeText appends each character, called alphabet, to AllText while home_ScreenBool holds.

There is no bug here, only names that work against the reader. A flag called musicManager that means "music is muted" is the worst of these, because "if (musicManager)" reads as "if there is a manager" when it really means "if muted", and the first sentence of the Start comment exists only to fix that. I rename the two flags to soundMuted and musicMuted and cut the comment down to what the names don't already say. The parameters become gunCode and level, and the loop variable becomes letter. The same cleanup runs in the sibling menu scripts, with alphabet becoming letter and the static qwe and parameter abc becoming missionNumber and mission. A private Greet that only activates an ambush becomes ActivateAmbush.

The code invites more than renaming. The "else if (!musicMuted)" branches could be a plain else, and the PlayerPrefs.GetFloat re-read straight after each SetFloat is redundant. The buy and level chains could be switches or tables. I leave all of that alone. Mixing restructuring into a rename makes the review harder, and it risks a behaviour change in code that writes the saved cash and unlock flags. Behaviour should stay byte-for-byte the same apart from identifiers.

The renames have limits. The public method names stay as they are: buyBTnclick, load_Level, musicbtnclick and sound_on_btn_click are probably bound to button OnClick events in scenes, and sounddel is called by name through Invoke("sounddel", ...), so renaming it would silently break the delayed sound toggle. Parameter names are safe, because Unity passes the inspector argument by position. The two flags are private and not marked for serialization, so renaming them should lose no scene data. I still want a quick check that nothing reflects on them.

A few details follow from the renames. The sounddel doc comment names the flag and must be updated. The debug print in buyBTnclick changes its label from "a" to "gunCode", which only affects the log text. In the menu script, qwe is public static, so every reader has to move with it, including the test that asserts on it after selecting mission 3. Other scripts that read menu.qwe probably exist too, and I should search the project for them before calling this done.

For tests, the point is that nothing observable moves. Starting with saved music at 0 should leave the flag muted, so the first click writes 1 and shows the on sprite, and a second click writes 0 again. The sound toggle should apply only after its 0.1-second delay. A purchase of "c" with 6000 cash should still leave 1000 and set unlockgun2 to 1, and a repeat tap should charge nothing. The existing mission-3 test should pass against the renamed field.